The Modify method for RSA bars tracks whether anything changed using a cryptic local named `o` and checks it with `o==true`, with inconsistent spacing. It should read clearly so future maintainers can follow the sync logic without guessing, and its behaviour must stay the same.

Modify looks up a RobotBar by id through RSABarsUtils.GetRSABarById. If the bar exists, it compares StartNode and EndNode against the requested values, assigns any that differ, and raises a flag. When the flag is set, it calls UpdateSyncBars on the sync data model. The logic is fine, but the flag is named `o`, which says nothing, and it is tested as `o==true`. I'll rename it to `modified`, test it directly as `if (modified)`, and fix the spacing around the assignments.

This is a pure readability cleanup and should change no behaviour. Sync still fires only when at least one node actually differs, and a missing bar still skips everything. I won't restructure the method, for example into early returns, because that widens the change for no gain. The flag is local, so no callers are affected. Existing tests, if any, should still pass. A test that pins down "no sync call when both nodes are unchanged" would be worth having.